When a station's report or alarm row was created without a report time, a later message from another station on the same device fails, because the code tries to read the untimed row's empty time as a date. That row should keep an empty report time and the new message should still show up with its own time. Also, a short CRPT message should leave its missing fields empty instead of showing the previous message's values.

When a CRPT message comes in for a device, the node rebuilds itself. If it is still in `CRPT_DIDMap[DeviceID].Nodes`, it creates a fresh `SMS_CRPTNode` from its own text, its joined `_di0`–`_di5` values and `DateTime.Parse(_dateTime)`, then removes itself and inserts the copy at position 0. The alarm path does the same when `ALARM_DIDMap[DeviceID].Nodes` has exactly one entry. A row created with `DateTime.MinValue` probably stores an empty `_dateTime`, and `DateTime.Parse` throws on an empty string. So one untimed row breaks handling of a later message for that device. I could store a placeholder date instead, but that would put a fake time on screen. Mapping an empty `_dateTime` back to `DateTime.MinValue` at both rebuild sites keeps the round trip intact, and the copy displays empty again.

While I'm in there: the CRPT parse fills `_di0`–`_di5` inside a try, so a message with fewer fields leaves the later slots holding the previous message's values. I'll null them all before parsing.

The test should add untimed S3 CRPT and alarm rows on "Pump" and send S4 messages through `Set1st_CRPTMsg` and `Insert_AlarmMsg`. It should then assert that both S3 rows still have an empty `ReportDateTime` and that the first CRPT row in the tree shows the new time.